The remote networks data test builds its own container setup so that the device factory plugins and the accessory type service can be resolved without the WPF dialog, popup, waiting and configuration wizard services. Other test projects solve the same problem their own way, so each copy has to be kept in step by hand whenever a plugin or constructor changes. I want every test that creates devices through the device factory service to get the same WPF-free plugin setup from one shared place. The remote networks test should behave exactly as it does today.

Today RemoteNetworksDataTests creates the program container with ProgramContainer.Create and then registers things again itself. It keeps a static WpfServices array holding IDialogService, IPopupService, IInfoWaitingPopUpService and IConfigurationWizardService. Its RegisterWithoutWpf helper takes the single public constructor of the target type. It passes null for any parameter whose type is in that array and resolves every other parameter from the container at registration time. The registration uses a ContainerControlledLifetimeManager and an InjectionConstructor. The test uses this first for IAccessoryTypeService and then for six IDeviceFactoryPlugin types, each registered under its class name: RfidSystems, Sirius, Wlan, CodeReadingSystems, IdentCommunication and SoftwareController.

The problem is duplication. The Catalogue helper in the user selection engine tests wires the same plugins by hand with long InjectionConstructor argument lists. Each copy names specific constructor positions or types. A change to a plugin's constructor, or a new plugin in the program's container, means fixing every copy. The tests/Shared folder already has a FactoryPlugins class for tests that create devices through 003's DeviceFactoryService, and the Catalogue is moving onto it too. So the natural step is to have this test call that class's registration method and drop the local helper.

I could instead move RegisterWithoutWpf itself into a shared file. But FactoryPlugins already exists for exactly this purpose, and two shared ways of doing one thing would bring the duplication back. Its doc comment still calls it "linked into the SIZER tests". That wording gets dropped, since it now serves any test that needs the plugins.

Ordering is the edge case I have to watch. The local helper resolves constructor arguments when it registers, and it registers the accessory type service before the plugins. That way the plugins capture the WPF-free AccessoryTypeService rather than one built with the wizard service. The shared method has to keep that order, or the plugins would try to build the real service with its WPF dependencies. The local helper also depends on each type having exactly one constructor, because it calls Single(). I still need to check that the shared version registers the same six plugins and treats the same WPF types as null. The Catalogue's version also nulls arguments in ConfigurationWizardService and the RfidSystems plugin. Whatever the shared method does must satisfy both callers. Once the local code goes, this file no longer needs its using directives for System, the Prism dialogs and the InfoWaiting namespace, the four product factory namespaces and the Windows Prism popup namespace.

No new test is needed. The existing fact, ARemoteNetworksDevice_IsOfferedTheConfigurator_AndTheChosenRouterOfItsLineGoesOnARouterDevice, is what pins this down. It must still resolve IProductService and ISolutionGraph and create the project. It must still offer the configurator and place the chosen router on a router device, all through the shared registration, with no change to its assertions. If it fails, the shared setup does not match what this test relied on.